The purchase order creation form opens as if it were never set up. The item picker list is not configured, the window does not maximize, pressing Enter in the item grid does not move through the columns in the intended order, and closing the form does not dispose it. Anything that fills or reads the form's dataset probably fails because the dataset does not exist yet. The form should set itself up on load, maximize when activated, support Enter navigation in the grid, and clean up on close, like the other store forms.

The form's load, activated, closed and grid key-down routines are written out in full, but none of them has a Handles clause. Nothing connects them to events, so they never run. Form_POCreate_Load, which sets PBList1.LSTWords to ListBox1, sets SHLSTBOX to False and sets ListItemsCount to COLIGSTAMT, is skipped. TBKeyDown's Enter walk over Grid1.CurrentCell.ColumnIndex never fires. The Activated handler never maximizes the window. The FormClosed handler never calls Me.Dispose. Separately, DS is declared but never created, so it stays Nothing, and any fill into it or read from it would throw.

I am attaching the handlers with Handles clauses: MyBase.Load, Me.Activated, Me.FormClosed and Grid1.KeyDown. This matches how the purchase forms wire their events, for example Frm_StorePurchase_Load and the ComboBoxStores handlers. AddHandler calls in the constructor would also work, but they would be the only such pattern here and are easy to lose track of. For DS I am using a field initializer rather than assigning it inside Load as the edit-purchase form does. That way the dataset already exists before any handler runs, including ones that might fire while controls are being initialised.

Some behaviour needs care. FormClosed disposes the form, so callers must create a new instance each time rather than show it again. Activated maximizes on every activation, not only the first. TBKeyDown is attached to the grid itself, so while a cell is being edited the keystrokes probably go to the editing control instead, and Enter navigation during editing still needs a check. A test should open the form and confirm the picker list settings are applied, DS is not Nothing, the window is maximized, Enter moves between columns in the documented order, and the form is disposed after closing.